The enum that picks the hash function for token signing and certificate requests is named with a single letter, `F`. Anyone reading `const F FHASH = F.SHA256` or a method that takes an `F` argument has to go find the declaration to learn what it means. The enum is public, so callers see the cryptic name as well. I'd like it to have a descriptive name that says it is the hash function of a signature. Every place in the token manager that uses it should be updated to match. Behaviour should not change: SHA-256 stays the default, and the same mechanisms and OIDs are selected.

Today the token manager chooses its hash by declaring `const F FHASH = F.SHA256` in several places. There is one in each of the session blocks that open a read-write session, one in the signing routine that also sets `IsDetached = true`, and one in the certificate request path. In that last spot, a switch on `FHASH` picks between `CKM_SHA1_RSA_PKCS`, `CKM_SHA256_RSA_PKCS`, `CKM_SHA384_RSA_PKCS` and `CKM_SHA512_RSA_PKCS` and sets the matching BouncyCastle `Pkcs.PkcsObjectIdentifiers` id as `sigAlgo`. Two internal static helpers also take the enum. `GetSignatureAlgoID(F fHash)` maps it to `OID.SHA1`, `OID.SHA256` and the rest. `GetIDigest(F hashFunction)` returns a `Sha1Digest`, `Sha256Digest`, `Sha384Digest` or `Sha512Digest`. Unrecognised values fall to the `default` branch, which the doc comment says throws `NotSupportedException`.

The problem is only the name. The enum's own summary says "Hash function of a signature", but the type is called `F`. Even the helper's parameter is already named `hashFunction`, which shows the single letter falls short. `F` is also easy to mix up with other short names in a file this large, and it is public. I'll rename it to `HashFunction`, which matches that existing parameter name and the doc comment, in the enum's declaration file. The members `SHA1`, `SHA256`, `SHA384` and `SHA512` keep their names, and I won't touch their order or values.

I could add a `using HashFunction = F;` alias or keep `F` as an obsolete alias, which would leave this file untouched. But a C# enum can't be aliased as a second public type without duplicating it. A file-local using alias wouldn't help anyone else, and the old name would stay in the public surface. Since the point is readability, renaming the type itself and updating every reference is the cleaner fix. Renaming the local `FHASH` constants is possible, but it's not needed here, and keeping them makes the edit purely mechanical.

In this file that means five `const F FHASH = F.SHA256` declarations become `const HashFunction FHASH = HashFunction.SHA256`. The four `case F.*` labels in the mechanism switch, and the four in each of the two helpers, get the same prefix change. The two helper signatures change their parameter type. Each switch still has one label per member, so no case is lost. A `switch` on a `const` still compiles with warnings about unreachable code, just as before. Because the rename is public and breaking, I still need to search the rest of the project for other uses of `F`, such as other classes, tests, or any consumer that calls into this library. Some external caller may depend on the old name, so release notes should mention it.

One edge case: `F` is a very generic identifier. A blind find-and-replace could hit unrelated symbols or strings containing "F." such as a format call, so I'll let the compiler find the real references rather than rely on text search. Also, nothing in the code shown serialises the enum by name. If anything elsewhere persists or logs the type name, that still needs a look, though member names and numeric values are unchanged.

For testing, I want a check that `GetSignatureAlgoID` returns the same OID for each of the four members. I also want one showing that `GetIDigest` returns a digest of the expected type for each member, for example checking `AlgorithmName` or digest size. The main signing and certificate request paths should still produce SHA-256 signatures with the `CKM_SHA256_RSA_PKCS` mechanism, which confirms the default is unchanged. A build of the whole solution is the real guard that no reference was missed.